The header menu's event for toggling the right panel is spelled "RightVisiblityChanged", missing an "i". Anyone subscribing has to type the misspelling, and searches for "Visibility" miss it. The event should carry the correct spelling everywhere it is raised and subscribed to.

HeaderMenuViewModel declares the event as RightVisiblityChanged. The method that flips PanelRightVisibility between Visible and Collapsed raises it, after a null check, with itself as the sender and null arguments. HistoryViewModelBase subscribes with a lambda that raises OnPropertyChanged("PanelRightVisibility"). ContactViewModel subscribes through a private handler that carries the same misspelling. The cause is a plain typo, and it also appears in ContactViewModel's handler name. I am renaming the event to RightVisibilityChanged and ContactViewModel's handler to OnRightVisibilityChanged. I am leaving the raise logic and the property name string alone.

A C# event cannot be kept under both names without extra forwarding code. That seems pointless for something used only inside the client, so every subscriber changes at the same time. Other files probably subscribe too, so I need to search the whole solution for "Visiblity", including any XAML bindings. The build will catch any reference I miss. A test should toggle the right panel and check that subscribers still get PanelRightVisibility property-changed notifications.